Some comments in the object tests begin with bare labels such as "L9:" and "L13," that refer to no level, section or document anyone can find. They puzzle readers. The comments should just describe what each test covers, with no unexplained prefixes.

The file's header comment starts with "L9:" before it describes the level's traps and self-acting objects. The comment above ToolsKeptInTheBuild starts with "L13," before it describes the track builder, the clock and the strings example. Nothing nearby defines these labels, so they are unclear and read like leftover bookkeeping. Each sentence already stands on its own without them. I will drop the prefixes and capitalise the first word so the text reads normally: "The level's traps" and "Tools kept in the build". I could instead explain what the labels mean, but nobody can act on that, so removing them is better. The wording after each label stays as it is, because it already describes the tests accurately.

These are comment-only edits, so test behaviour does not change and no new test is needed. Other comments in this file, and probably in sibling test files, may use the same kind of label. They still need a look so the cleanup is consistent.